The test class that drives commands from source carries one theory that bypasses the commands entirely: it builds a mark's grouping object through its non-public constructor via reflection and checks the bar count. This couples the suite to internal construction details that should stay free to change. I want the suite to test behaviour through commands only, with that internal-only check taken out.

Right now `MarkQuantityFollowsRangeAndSpacing` calls `Activator.CreateInstance` on `GroupingData` with `BindingFlags.Instance Or BindingFlags.NonPublic`. It passes n, a, b, spacing and range, then asserts `GetTotalNumber` against five inline cases. The doc comment describes the rule: n × (a + b) times the bars along the range, where that count is range / spacing to the nearest even integer plus one, and a zero spacing means the range does not count. If the constructor's signature or parameter order changes, the test breaks at runtime and not at compile time, and it pins an internal shape that no user sees. I could make the constructor public or open internals to the test assembly. Both mean changing production code only to serve a test, so I would rather drop the theory. The other test classes are being trimmed too, losing command-driven cases as well as tests that build databases, layers or xdata directly.

With the theory gone, `Imports System.Reflection` has no other use here, so it goes too. The cost is that the even-rounding rule loses its direct pin, including cases like 1100 over 200 and 900 over 200 and the zero-spacing case. I should check whether a command-level test still shows a mark's count in its text. If none does, that coverage probably belongs in a scripted mark test later.